The instrument driver's constructors hard-code 2000 as the first timeout passed to Initialize, instead of using the project's shared default I/O timeout. Both constructors should use that common default, so the driver stays consistent with the rest of the I/O layer and changes with it.

Both constructors of this driver call Initialize with three literal values after the access key: 2000, 2000 and 5000. The first 2000 is the timeout slot that the project already has a named default for, IOConstants.DefaultTimeout. Because the literal is duplicated here, the driver silently diverges if that shared default is ever tuned. I only replace that first argument in both the reset-only constructor and the fuller one that takes lockType and accessKey. I leave the second 2000 and the 5000 alone: I have not confirmed they map to the same concept, so folding them in would be guesswork. Whether IOConstants.DefaultTimeout currently equals 2000 still needs a look, since behaviour changes if it differs.

No other logic moves. _resetOnInit is still assigned before Initialize, and AddService is still called afterwards. A test should construct the driver through each constructor and check that the effective I/O timeout equals IOConstants.DefaultTimeout rather than a fixed number.